In the trial (试炼之地), tapping the skill button or the skip button does nothing. Even once a skill is used, the button never really counts as cooling down, so a second press during the cool-down is not offered for diamonds. The countdown number also stays on screen after the cool-down ends. The buttons should release, skip and charge diamonds the way the trial intends.

The class describes its own behaviour: pressing requests a release, or in cool-down pays diamonds, and the server's notice starts the cool-down. But nothing on the button's game object routes a press to the handler. I will register `press` as the `UIEventListener` onPress in `Start`, which is the usual NGUI hookup. The cool-down state is the other gap. The handler probably decides between a plain release and the diamond dialog by reading the inherited `iscdOver`, which this class never touches. So when the server notice starts the cool-down, I will set `iscdOver` to whether `cdTime` is zero or less. A zero cool-time, such as a missing model, leaves the button ready instead of stuck. When the remaining time reaches zero in the update, I will set `iscdOver` back to true. I still need to check how the base class uses that flag.

In that same zero-remaining branch, the fill is reset but `CdNumUiLabel` keeps its last number. I will clear it there and guard against a null label. A test should enter a trial and tap the skill, so that a wave falls. It should then tap again during the cool-down and expect the 20-diamond prompt for 神罚. After confirming, it should check that the diamonds are taken. Another test should tap the skip and check that the cool-down then counts down.